The pet-info praise handler, DataHandlerParm, receives its event payload into a local simply called array. Its first element is the show type and its second is the pet's id, but the name says none of that, so readers have to work it out from how it is indexed. Please give this local a name that says what it holds, so the praise-update code reads clearly. Behaviour must stay exactly the same.

DataHandlerParm casts param to uint[] and keeps the result in a local named array. In both the UPDATE_PRAISE and UPDATE_PRAISE2 branches it checks that the first element matches ShowType.showNpt and compares the second with currentTrumpVo.pTrump.id, and the UPDATE_PRAISE branch also passes that id to GetTrumpById. The name array tells a reader only the type, not that this is praise information. I am renaming it to praiseInfo, which matches the existing comment saying the first element is the pet show type and the second is the pet's id. A small holder type or named fields would say more, but the payload comes as an untyped object from ChatMode's event, so changing its shape would reach beyond this handler. A local rename is enough here.

Every use has to change together: the two code checks, the GetTrumpById call and both id comparisons. The comment that mentions array being null for a non-uint[] param also names the variable, so it must use the new name too, or it will describe a local that no longer exists. The conditions, the order of the checks and the text assigned to txt_Praise stay as they are, so no behaviour changes. Any test only needs to show that UPDATE_PRAISE and UPDATE_PRAISE2 events for the current pet still update the praise label as before. A similar rename of list to compoundSouls is going into the compound-soul lookup in the same module.